Converting between angles and direction vectors is clumsy today. Callers have to write MathCommon.GetDirectionFromAngle(angle) or MathCommon.GetAngleFromDirection(dir) instead of calling these directly on the float or Vector2. We want these two conversions to read naturally at call sites. Existing static-style calls must keep working.

The two helpers in GalveVel.Core.Helpers are plain static methods. GetDirectionFromAngle builds a unit vector from Cos and Sin of the angle. GetAngleFromDirection takes Atan2 of Y and X and folds negative results up, so the range is 0 up to but not including 2 Pi. The simplest fix is to make them extension methods by marking the first parameter with `this`. The bodies stay the same, and the static-call form still compiles. I'd rather do this than add new wrapper methods, which would duplicate the maths. It only works if the class is a static non-nested class, which probably holds because other static helpers live there.

Call sites that want the extension syntax need `using GalveVel.Core.Helpers`. The test file picks that up. Tests should pin the round trip. Direction (0, -1) should give 3·Pi/2, and converting that angle back should give roughly (0, -1), compared to a few decimal places.